The location editor tests render components against a signed-in test server, but the test context sets up only a partial, hand-picked set of services: MudBlazor, Fun.Blazor, and a few APIs. The rebuilt location editor needs the client's real services and the signed-in user's rights. Without them the editor cannot render as it would for a real logged-in user. The tests should set up the same way the running client does.

Today the setup in LocationServerContext calls AddMudServices and AddFunBlazorWasm, then registers an AppHttpClient, a ProcessApi and a ToolApi, all over the logged-in HttpClient. The location editor's bodies and server calls now reach for more than that: probably the i18n service, the share store and other client registrations. I could keep adding scoped services one at a time, but that list would drift from the client. Instead I'll call LanriNor.Client.Program.AddClientServices(Services), so the tests build on the client's own registrations. Then I register the signed-in HttpClient and Helper as IHttpClientHelper, so those registrations talk to the test server. I still need to check that AddClientServices covers ProcessApi and ToolApi.

The editor decides whether editing is allowed from the user's system rights. Those rights live in the store under "CurrentUserSystemRights", which the login normally fills. So after the services are registered, I fetch the rights through AccountApi.GetRights<AppUserRights> and write them into that cval inside a transaction. The cast to IStoreManager and the name have to match what the login uses. The code reads ResultValue without checking the result, so a failed rights call would throw during setup. A test should show that a signed-in editor renders editable fields and the add-place button.